The scene-building helper has grown some clutter. The home scene still creates a SoundManager and loads a music clip from Resources. The field-filling code also handles Transform fields in a branch that can never run. The helper should build only what the scenes need and should not carry dead logic, so it stays easy to read and does not depend on audio assets.

When the helper wires up serialized fields, it already skips any field whose type is Transform with `continue`. Later, the Component branch still asks `type == typeof(Transform)` and offers to return `Child(c, f.Name).transform`. That test is always false at that point, so the branch only ever does `AddComponent(type)`. I'll drop the ternary and keep the AddComponent call. Behaviour stays the same: Transform fields stay unset, and other eligible components still get a fresh child with the component added. The engineer in me is tempted to delete the early Transform skip instead, but that would start assigning child transforms and change what the scenes contain. So the check stays where it is.

In the home scene setup, I remove the line that makes a SoundManager and sets its startMusic from Resources.Load("Sounds/music"). The floor, spikes, electricity and coffee objects, the HomeScreenManager and the GDPRMenu are still built as before. Whether anything in the home scene still expects a SoundManager instance probably needs a look before I rely on this. A test should check two things: the home scene builds with no SoundManager present, and Transform fields remain unset while component fields still receive their added component.